The battle test for the pause menu only checks that pausing holds the field and that giving up ends the battle as lost. It never exercises the speed controls. A regression in fast-forward or in the pause menu's speed slider would go unnoticed. The test should prove that the fast button sets fast speed, and that setting the slider to its end and resuming plays at 3x. It should then still give up and end the battle as lost.

Today the test enters a quest, runs the engine for 30 frames, touches _battleGUI/_pauseButton, and records the characters' positions. It runs 60 more frames to confirm they haven't moved, then cancels and confirms the quit dialog (title ID_MSG_BATTLE_QUIT_TITLE) to lose the battle. Nothing in it touches speed, so I'll extend this scenario rather than write a separate test. The quest setup and pause flow are already here, and the slider is only reachable from the paused state. I'll rename the test to reflect the broader coverage.

Before the 30 frames I'll touch _battleGUI/_fastButton, then assert Time.timeScale equals Constants.BATTLE_SPEED_FAST. Asserting the constant rather than a literal keeps it robust if the value is tuned. After confirming the field is held, I'll find the UISlider and set sliderValue to 1f. The sibling strval label should then read "3倍速". Tapping OKButton should resume: IsPause() false and timeScale exactly 3f. Because OK closes the pause, I must touch the pause button again and step once before the existing CancelButton → quit-dialog sequence. FindObjectOfType assumes only one UISlider is live while paused; that probably holds but is worth checking.